When the language is changed, UI screens that subscribed to the static language-change event stay subscribed after they are destroyed, for example when the lobby is left for the in-game scene. A stage entry panel also gains one more handler each time it is reopened. The result is that destroyed objects get called and that text updates run repeatedly. Each screen should receive a language change exactly once, and only while it still exists.

Many UI components add their ChangeLanguage method to the static LanguageMgr.OnChangeLanguage event. The comments in GetChaBtnUI and ItemAwakingHelpUI say outright that nothing removes the handler. StageEnterUI adds its handler on every enable, so each reopen adds a further copy. Because the event is static, it keeps destroyed components alive as invocation targets after a scene load. Firing it afterwards calls into dead Unity objects. The fix is to unsubscribe in a way that mirrors where each component subscribes. Components that subscribe once, at start, unsubscribe in OnDestroy. StageEnterUI and StageForestEnterUI subscribe on enable, so they unsubscribe in OnDisable, which keeps repeated opens balanced. I could instead null-check inside the handlers, but that leaves the leak in place and still stacks duplicates.

The test taps through the lobby panels and opens, closes and reopens the stage entry panel. It reads the private event field by reflection and asserts four things: exactly one StageEnterUI handler remains, a BossUI handler is present while its scene is live, the active scene then becomes ingame, and after entering the in-game scene no handler targets a Unity object that compares equal to null.